In the P23GameScript scene for planet 185, the satellite dish's button and the submit button cannot be reached by pointer. Tests call the game's handlers directly. The other planet 185 games can be played by touch, and this one should be too. Players need to hold the dish button where it is drawn and tap submit once it slides in on screen.

Today this scene's setup only hides the screens and the correct and wrong cards. Nothing places or sizes the dish's button, and it has no press and release trigger. Submit is never hooked to ClickSubmitButton either. I can reuse DishButton for the lower left, as the other 185 games do. SubmitLowerRight is not a good fit here, because this game moves submit on its own. It brings it to 765 below its parent once the dish is aligned, and to 1200 below for each question, so a fixed place would be overwritten. Instead I put submit in a new SubmitRow child raised 300, so that the game's own offsets land at the screen's foot and off screen. I reparent with worldPositionStays false, size it at 240 by 120, and tap it to ClickSubmitButton.

The tests then change to match. They hold the dish through the shared TurnDish helper, wait for submit to come in, and assert that its screen y is at least 60 and that it is pressable. Only then do they tap it where it is drawn.